Loading saved configuration XML into the calc engine always replaces the engine's line item ids with the ones in the XML, and the XML always goes in as a plain new load or edit. Callers that push updated XML into an engine that already has an identity lose those ids, and they cannot say that the XML is the content of a model change. Reloading cannot drop an id carried over from earlier loads, either. Callers need to be able to keep the engine's ids, mark a load as a model change, and have a reload take the id the XML carries.

Right now LoadConfiguration stores the XML, works out _editMode from whether there is XML and whether IsModelChangeInProgress is set, and hands off to ConfigurationLoader.Load. That loader probably writes LineItemId and ActualLineItemId from the document. So when the engine's current line item ids have to survive, the load overwrites them and the caller has nothing to set. Model change has the same problem: only the IsModelChangeInProgress state already on the engine decides it, and callers have no way to say so for one particular load.

I'm adding two optional parameters that default to false, so every current caller behaves as it does now. preserveIds copies LineItemId and ActualLineItemId before the try block and writes them back once Load returns. I'm doing the restore afterward, not teaching the loader to skip ids, because that keeps the loader alone and confines the behaviour to this entry point. IsModelChange sets IsModelChangeInProgress before _editMode is computed, so a load that has XML comes out as New instead of Edit. One thing still needs a look: this method never clears the flag again. Whoever owns model change has to reset it. In the same way, if Load throws, the ids are not restored. ReloadConfiguration gets resetConfigID, which sets ActualLineItemId to Documents.Configuration.NoLineItemId before the reload so the id in the XML wins. Its existing behaviour of ignoring includeHierarchyRecalc and runLoadRules stays the same.

Other pieces change alongside: SaveResult.Success can now be called without configuration XML, and a helper builds the current configuration document by putting a line item in place of the saved one. Tests should check that preserveIds keeps both ids when the XML carries different ones, that IsModelChange with non-null XML gives New edit mode, that resetConfigID lets the XML's id replace a stale ActualLineItemId, and that the defaults leave loading unchanged.